The GUI test covers only the article grid of a saved shop. Nothing checks that the shop settings view opens on that same shop and shows its data. A broken or empty settings page could ship unnoticed, so the test should cover that view as well.

The test currently saves a shop and runs the form on an STA thread through StaGui. It checks that the article grid lists the shop's articles. It simulates a cell mouse click via reflection and asserts that CurrentArticle is the hammer, then takes the "articles" screenshot and closes the form. I want to extend this same run instead of writing a new test. The form already holds the saved shop at that point, so I can switch views and check the settings page against the same data without building a second setup.

I call ChangeView with the ShopSettings value from the views enum. Then I pump Application.DoEvents so any layout or visibility changes take effect. I fetch panelShopSettings, assert it is visible, and assert that some visible TextBox among its descendants holds "Werkstatt", which is probably the saved shop's name. Requiring Visible guards against a hidden or stale control that happens to carry the text. A "settings" screenshot follows. The test now covers more than one view, so the old name no longer fits and I rename it.